Importing the MQP and FWU files of a K5 (AndromedaP2) machine does not give a usable media list. Both file types arrive on the import screen before any machine is chosen, so their media carry no destination, and the K5 engine defaults exist only per destination. Importing such a file should still work: an MQP file should list its custom media and an FWU file its master media, each tagged as AndromedaP2 with the right registration name. This matters because K5 users cannot otherwise bring their paper settings into the tool.

Today the `EngineItems` getter builds engine items lazily whenever `_engineItems` is null and an `EngineConfigrationManager` is set. It hands `Machine`, `MachineModel` and `Destination` to `EngineItemsFactory.Create` and then calls `Initialize`. For a K5 media read from an MQP or FWU file, `Destination` is `Destination.Unknown`, because nothing has picked a machine yet. The K5 defaults are keyed by destination, so this lookup has nothing sensible to return. The import probably breaks at this point or produces wrong engine items.

I will leave the factory as it is. Instead, the getter will not build engine items when `Machine.SupportMqpStatus()` is true and the destination is unknown, and it will return null in that case, as it already does when there is no configuration manager. Inventing a fallback destination inside the factory would quietly attach another region's defaults to a media. A null says plainly that the defaults are not known yet. Once a destination is set, the lazy build goes ahead as before. Gating on `SupportMqpStatus` rather than naming AndromedaP2 keeps the rule tied to the MQP-capable family. Other machines with an unknown destination keep their current behaviour. The doc comment on the property has to record this second null case. Callers that read `EngineItems` during import or listing still need a look to confirm they cope with null.

The test needs a realistic K5 record. The Taurus3/Andromeda2 layout is a 337-byte control block followed by a 721-byte engine block. Bytes 1 to 215 are blank-filled as in the Taurus2 helper, with zeros at 124 and at 176. The registration name sits at 177, and A4_SEF is written at 244. The header code combines `MachineType.AndromedaP2` with `MachineModel.ANDROMEDAP2_A`.

The test writes one MQP file with that record directly and one FWU file that wraps the same kind of record in a "paper.mqp" entry. Each file must import to exactly one media. Both media must report `MachineType.AndromedaP2` and keep their distinct names. The MQP result must be a `CustomMedia` and the FWU result must have `IsMaster` set. A unique id in the names stops this test from colliding with media left by other tests.